The full credit application screen has no test coverage. Add a test for two paths. When it is opened for a customer, it should resolve to its page and show the CRM credit application form for that customer's deal, person and company. When it is opened without arguments, it should close itself. This guards against regressions in the deal-to-form link.

The screen tests already cover other screens, such as the quote screens, by resolving page models through PageModelHelper and faking service calls with ServiceFake.Handlers. Nothing covers CreditApplicationFullPageModel yet. What I want to pin down is the link it builds. With InitArgs carrying an ALNOVIACustomer whose OpportunityId is 9, Id is 42 and CompanyId is 3, the PageSource should be an HtmlWebViewSource whose Html contains the encoded path CreditApplication/Index.aspx with DealID=9, PersonID=42 and CompanyID=3. I use distinct values so that swapped parameters would fail. I check for the encoded form through UtilsHelper.UriUtils.Encode rather than the raw string, because the page probably embeds the URL encoded. That assumption needs a look if the test fails.

The page likely builds an authenticated URL from the current user, so I stub CurrentUser with credentials and a company. I also stub PopPage so it records into calls. The first resolve must not pop. Resolving with null args should pop, which covers the case where the screen has nothing to show and closes itself. No production code has to change.